When a model has load cases but no combinations, running the analysis and showing results fails. The code indexes the combination list without checking that it has anything in it. Such a model should still plot and label its results the way a model with combinations does.

In the results-table code, the displacement branch sets mcombtyp by reading CombinationTable.ICombination[mcase].m_comtype. mcase may already have been reset to 0. When a model has no combinations the list is empty, so even index 0 throws. Since mcombtyp is a field, the value written here also decides which envelope tables the shear, normal and moment branches choose on later calls. Any fallback therefore affects those branches as well, not only the deflection branch. I could skip the whole block when there are no combinations. I would rather fall back to CombinationType.C_STR: with C_STR no limit check runs, and a load-case-only model has nothing to check against anyway. Other places that index ICombination probably need the same look.

The existing plot test can extend the same model. It clears model.ICombination and calls BeamMath.Analyse again. It then clicks the first item in the resultGroup ribbon group and repaints. The assertion should be that all four text labels read "80032". That pins the label for a model without combinations and shows that the result path finishes without throwing.